The wave-out player can only play a wave file that it loads fully into memory. When the real-time mixer is handed to it as the source, Open reads nothing, and Send then fails with a file-format error, so a mix cannot be heard. The player should accept the mixer like any other wave source. It should take the mixer's channel count, sample rate and bit depth, and play the mixed output live until it is stopped. This matters because the mixer is meant to feed the audio player, and without that it is useless.

Today Open closes the device, clears m_rgbData and expects an iWave with a path, whose samples it loads into that buffer. Send returns Midi.E_FILEFORMAT when m_rgbData is null. It derives the frame count from the buffer length and m_cbFrame, then clamps the start sample and the count. The playback loop writes chunks of m_rgbData to m_dev. A Mix is not an iWave with a path, so Open returns 0 with no data and every later Send fails.

Loading the mix into m_rgbData up front, the way a file is loaded, does not fit. The mix is live: events and sources can change while it plays, and it has no fixed end. So I keep a reference to the mix in m_mix. At Open I copy its Channels, SamplesPerSec and BitsPerSample into the player's format fields. Because Open copies the format then, SetFormat has to be called on the mix before Open. Opening a plain wave afterwards clears m_mix, because the "as Mix" cast gives null. In Send I compute m_cbFrame from the channels and bits, since the file path is probably the only place that sets it otherwise. I treat the source as int.MaxValue frames long, so p1 of -1 means play until stopped. In the loop I ask the mix to read c frames starting at m_iSample1st + m_cPlayed, in the device's bit depth, and I write c * m_cbFrame bytes of the result.

The mix's read call has to return at least c * m_cbFrame bytes in the requested bit depth; I need to confirm it does. A test should open a Mix with one added source and call Send(0, -1). Send should no longer return E_FILEFORMAT, and the bytes written should match what the mix produces for those frames. A second test should confirm that opening a wave file after a mix still plays the file.